The keyword-linking logic in the admin content-keyword page is a private static helper that only that page can reach. That page also has to carry its own regex import just for this one job. The helper should live in a shared HTML text utility in the Base.Fun namespace, so the page becomes a plain caller. Its behavior must stay exactly as it is: skip tags and existing links, respect the replace count, and handle both adding and removing links. Pages that already import Base.Fun beside CmsHtml must not get a name clash from this.

Today the page loops over the content keywords and calls its private KeywordLink for each one. Each call runs on the text the earlier keywords already changed, so list order decides precedence. KeywordLink returns the content unchanged when the keyword is empty. When addLink is false, it unwraps anchors whose href matches the escaped url and whose text is the keyword. Otherwise it runs one singleline, case-insensitive regex that matches whole anchors, any tag, or the escaped keyword. Tag and anchor matches are returned untouched. Keyword matches become a link, with optional target="_blank" and class, until maxCount is reached; a value of zero or less means no limit. The only reason the page imports System.Text.RegularExpressions is this helper.

I'm moving the body unchanged into a new Base.Fun.Html class with a static Replace method, and the call site uses the fully qualified Base.Fun.Html.Replace. The obvious simpler option is a public class named Html. I'm not doing that because the pages import Base.Fun next to CmsHtml, whose Html is the template engine, so a public Base.Fun.Html would make Html ambiguous there. Instead the class is internal, and the assembly gets InternalsVisibleTo("Web.UI") so this one caller can still use it. The regex using then comes out of the page.

The parameters keep their order; only the names change (KeyWord, Url, IsBlank, CssClass, Count, IsAdd). Other callers or pages that might refer to an Html name still need a check. A test should pin down several cases: an empty keyword returns the input; text inside tags and inside existing anchors is never replaced; Count limits how many replacements happen, while zero or less means no limit; matching is case-insensitive but the link text uses the keyword as given; and removal strips only anchors that point at the given url.